Tuning numbers are hard-coded as bare literals across the game code. In this UI manager, these include the 0.25-second item pop-in tween duration and the multiplayer hint cap of two. The same values are repeated in several places. To change the item animation speed or the number of hints allowed per multiplayer round, someone has to hunt down every copy. Missing one leads to inconsistent behaviour. These values should live in one shared place that every use reads from.

The item load animation in UIGameManager tweens each entry of lstItemAni to scale 1 over 0.25 seconds. The last item and the others go through two separate branches that currently do the same thing. When lstItemAni is null, spacialItem is tweened with the same 0.25. The hint handler checks MultiplayerManager.instance.hintUsed >= 2 in two places. The first check, together with nhint == 0, refuses the hint. The second check, after incrementing, hides HintButton. The comment says a round allows at most two hints.

Both values are repeated literals, and the two hint checks must always agree or the button state drifts from the guard. I'm moving them onto the shared Const class that the rest of the codebase is adopting in this same pass: board scale, terrain ids, name length limit, unlock levels, fill alpha. That gives one tuning point across all files. I'm keeping the duplicated if/else branches as they are. Folding them together isn't the point of this pass, and leaving them keeps the change purely mechanical.

The constants must hold exactly 0.25f and 2 so nothing changes visibly. A test should confirm that the first hint is granted, the second hides the button, and a third is refused. It should also confirm that item tweens still last 0.25 seconds. Other literal 0.25 or 2 uses in this file still need a look to see whether they are the same concept.